An HTTPS binding configured with a specific IP address should come out of the site-binding conversion bound to that IP, not only to the port. Today the test covers only the certificate hash. It should also check that the IP is carried into the generated binding, so that a site set up for one interface ends up listening where it was configured.

The existing StarterTests case builds an IISHostSettings with one https IISBindingSettings on port 8443 and a certificate thumbprint. It then asserts only that ToSiteBindings() yields a single binding whose CertificateHash matches the certificate. Nothing checks the BindingInformation string. If the conversion dropped the IP or formatted it wrong, this test would still pass.

I'll set IP to "10.0.0.5" on the same binding and assert that BindingInformation equals "10.0.0.5:8443:". That is the ip:port:host form, with an empty host part. Extending the existing certificate test keeps the setup in one place, including the certificate that is created and cleaned up in the finally block, and it pins the IP together with the https path. I still need to confirm that ToSiteBindings really puts IP into BindingInformation. If it leaves the IP out or handles it differently for https bindings, the conversion has to change too.